The command controllers for monitors and computers are hard to read and partly misleading. The per-monitor config built on the normal send path is named as if it were a retry. Command statuses are set with a bare 0. A Retry parameter name is misspelled. Some casts do nothing, and nearby code has typos and names that say the opposite of what they hold. I want these controllers cleaned up so that names and status values say what they mean. Behaviour must not change: the same JSON, the same command codes and the same stored status values.

In the monitor command controller, the send path makes a separate copy of the incoming monitorConfig for each monitor through MonitorConfigViewModel.GetInstance. It sets Model and Serial on the copy, runs NormalizeAutoEcoViewAdvancedSettings on it, and serializes it with null values ignored into CommandParameter. The comment explains why the copy matters: writing into monitorConfig directly would double the values again for every later monitor. The copy, however, is called retryMonitorConfig even though this is the fresh-send path, marked by the 1 in the command code. Retry is a different action. I'll rename the copy to sentMonitorConfig so the name matches its use. This is purely a name change, so the per-monitor copy and its normalisation stay exactly as they are.

Both the send and retry paths reset the command with CommandStatus = 0, alongside null CommandCompleted and null details. The comment already says status 0 together with those nulls means freshly issued and not yet reported back. I'll replace the literal with a named constant, AppConst.CommandStatus.NotSent, and use it in the computer command controller too, which resets computer.CommandStatus the same way. The one firm requirement is that NotSent evaluates to 0 and is assignable to CommandStatus without a cast. Otherwise stored values would shift and whatever reads the status back would misread new commands. I still need to look at how CommandStatus is typed before settling on the constant's form.

Both Retry actions take a bool? parameter spelled dummny. It is probably only there to give the POST action a signature distinct from another Retry overload, and correcting the spelling to dummy keeps that role. Because MVC binds action parameters by name, I need to check views and scripts for any form field or route value called dummny. If something posts one, renaming the parameter would silently stop it binding. The parameter looks unused in the body, though, so the practical risk is low.

In PreProcessMonitorConfig, the inflection-point defaults are assigned from AppConst.MonitorCapabilities[monitorConfig.Model] through explicit (int) casts. I'll drop the casts. That only compiles, and only keeps behaviour, if the capability properties already convert implicitly to the config properties' types. I need to confirm the types line up rather than assume it. Similarly, in the column settings code, the cast of JsonConvert.DeserializeObject<IEnumerable<ColumnViewModel>> back to the same type does nothing and can go.

Other names in the same area get the same treatment. numberOfChekedItem becomes numberOfCheckedItems. In the computer command controller, the timestamp string called commandCode is really only the date part of the code, so it becomes dateKey. In the home controller's monitor check, the variable named unsupported actually holds monitors whose Supported flag is true, and matched/all/supported are vague. Those become selectedMonitors, supportedModels, monitorsOfSupportedModels and supportedMonitors. The condition stays the same: the error fires only when both counts are zero.

Since nothing is meant to change behaviour, tests should pin what is observable. After a send or a retry, CommandStatus is stored as 0 and the completion and detail fields are null. Command codes keep the date-1-random-id and date-2-random-id formats with five- and ten-digit padding. With two monitors of the same model, the serialized CommandParameter is identical to today's and normalisation is not applied twice. The Retry actions still bind and run when posted from the existing forms.